The MODBUS tab tests do not open the tab the way the program does. E1 builds the ports page by hand inside a bare panel, joins its WriteCustom event to MainUC's handler through reflection, and calls LoadUI itself. A failure in MainUC's real path, such as the side-tab click, the top-nav header click, or an "An error occurred loading Modbus." box, goes unnoticed. I want these tests to connect a MainUC as the program does, click MODBUS and then a top-nav header, fail on any message box, and then work with the page MainUC itself hosts. The other MODBUS tests should be able to reuse this.

Today E1 creates the test database if it is missing and constructs a MainUC. It stops every Timer field on it by reflection, adds a loose Panel, and constructs GenModbus_ConfigPortsUC on that panel. It then joins uc.WriteCustom to MainUC's private managePlugins_WriteCustom using Delegate.CreateDelegate, and drives isLoading and LoadUI by hand. The test does check that rBtnMbSlave starts checked and that switching to master and saving asks one question. But everything before SaveUI is a copy of what I believe MainUC does when the tab opens. If the real path breaks, the test still passes, because it never takes that path. That includes a page that is not created, an event that is not joined, or a load error shown in a box.

I want one helper that opens the tab the way a user does. It should create the database if needed and call PerformConnection(false) on a new MainUC through Invoke. It should then call TabClicked_WorkBench with Tab.MODBUS and genericModbus_TopNavUC_Tab_Click with the requested GenericModbusTopTab wrapped in Define.Utilities.EventArgs. Both clicks run under AnsweringYes. The collected boxes must be empty, and genericModbus_TopNavUC.currTab must equal the requested tab. The helper returns the MainUC, so the test takes main.genMbConfigPortsUC instead of building one. The WriteCustom wiring then comes from MainUC's own code, and the reflection delegate goes away.

I could have kept building pages and only called LoadTab-like methods. The other MODBUS test class does roughly that today, through EnterModbusTab, ContentPanel and Load. Those still skip the header-click handler, and that handler is where the page is chosen and loaded. Calling the handler directly also covers TCP. I understand the tab setup never shows the TCP header, so clicking the handler is the only way to reach that page. SENSOR currently has no case in that switch, which is being fixed alongside this.

Some edge cases need care. PerformConnection probably starts timers, so I stop MainUC's Timer fields after the connection, not before. The connection also reads plugin data for the device. To match a fresh CONFIG_READ_WORKBENCH, I give device, fieldDevice and fieldDeviceAlt one shared new instance each of WifiData, ModemData, XPortProData and EthernetData. Otherwise state left by an earlier test could leak in. MainUC is disposable, so E1 wraps it in using. The boxes list is now declared before that block, since the using no longer opens with the setup code. I should still check whether disposing MainUC cleans up everything PerformConnection set up.

Other code has to follow. AnsweringYes and Invoke become internal, and the helper is internal too, so the other MODBUS test class can call JobsModemWiFiTabsTests.OpenModbusTab. Those tests can then drop EnterModbusTab and their own load and save steps in favour of main.ApplyChanges. The Validate change in the remote-IO wizard needs "public new", because the control already inherits a Validate.

The test should pin that opening MODBUS on CONFIG raises no box at all and lands on CONFIG. It should pin that slave is shown before the switch. Switching to master and saving under AnsweringYes should still give exactly one question. After that, the newest RTU_MB_Master file from cmp/Misc. Custom should be written as the custom macro, as the existing assertions after the block already expect.